Workshop safe zones can be visited from a running game, but the main menu path has no coverage: nobody checks that it works, or what happens to the run and the gamemode around it. From the main menu, a visit should open the chosen zone's workshop in calm mode, create no run save, and still store placed pieces in the local layouts. Quitting a run's workshop to the menu should give back the run's own gamemode and drop the run. A menu visit whose arrival fails should land back on the menu, not in a run.

The existing tests start every workshop visit from a running game, for example through VisitGamma. The no-arrival test only checks that the run resumes, with a log entry and the standard gamemode restored. The test host can only build Game-Main. Build returns early for any other scene, and the asset manager that serves levels and gamemodes exists only in that scene. So a test cannot reach the main menu at all, which is why the menu flows are untested.

I'm not adding a second host just for the menu. I'll teach the same World to build Main-Menu as well, and register it in KnownScenes. The menu scene has no player or rooms, so it gets a MenuManager and a CL_GameManager, which still sets up the globals. The asset manager moves ahead of the branch so that both scenes serve the same alpha, beta, gamma and null levels. The command runner also needs a verb that does what the game's "quit to main menu" does: load the menu scene and run one frame.

The first test goes from the menu to the workshop list, picks Safe Zone Beta and checks several things. No Saves directory appears under the config, the mode is CALM, the level is Safe_Zone_Beta, and the status line reads "0 placed". After a milk carton is placed, the LayoutStore under SafehouseStudio/local holds exactly that one piece. The second half starts a fresh run, visits Gamma, and quits to the menu. Leaving closes the open catalog, which drains the next frame, so I wait one frame before pressing B. The test then expects the same standard gamemode instance back, and a zone list without any "Current run" entry.

The failure case goes into the existing abandoned-arrival test, reusing Gamma's missing floor. After the run resumes, I go to the menu and visit Gamma again. The log should then contain the "No safe workshop arrival" message a second time. The active scene should be the menu rather than Game-Main, and the gamemode should still be standard. The mod code that handles a visit started from the menu probably needs a look, to confirm it reads these states the way the tests expect.